A stored window orientation is only half respected. A saved "Horizontal" is restored, but a saved "Vertical" is ignored whenever the caller sets Horizontal. The side the user last flipped to should come back on every later opening, whichever side that is.

When the window loads, it reads OptTanOrientation through GetOptions and replaces m_aOrientation only if the stored value is "Horizontal". A missing or "Vertical" entry leaves whatever the caller set through Orientation. So after the user clicks btnFlip and "Vertical" is stored, the next window comes up Horizontal again if the caller asks for that. The fix is to treat a stored "Vertical" the same way and let it override the field too. Only a missing entry should fall back to the caller's value. I am keeping that fallback rather than forcing a default, so a first run with nothing stored still behaves as the caller intends.

For tests, I am extending the existing flip test and renaming it to cover both sides. After the flip stores "Vertical", it opens a second Window and sets Orientation to Horizontal before Show. It then asserts the window ends up Vertical. The new window goes into m_aForms so it is cleaned up with the others.